Parse and lookup problems during project loading, such as a bad number in an attribute, a missing LoadCase attribute or an unresolved function or curve id, are reported only to the plain log. Users rarely see them, so a project can open with silently dropped values. These messages should go to the application's message center, and where a dialog box is shown today it should still be shown. The XML element name written for interval load cases must stay exactly "IntervalLoadCase", so existing project files keep loading and new files stay readable.

Today every deserialization path in the interval load case class passes MessageDisplayType.Log to ParserHelper.TryParse, RegularMessages.ErrorNotFoundSerializeAttribName and FindHelper.TryFindEntity. Parsing IsActive, Multiplier, Function and LoadCase, and linking the load case and function ids, all use it. So a malformed attribute skips the value, and the only trace is a log entry. The same pattern appears in the humidity boundary condition, the geometric point and spring code, and the carbonation-style material block, where MessageDisplayType.All is used. The problem is not how values are parsed but where the resulting messages go.

I want every one of these calls to target MessageDisplayType.MLCenter, which I take to be the message center that users actually watch. The name is a little unclear, but it is the target the rest of the project is moving to. Where All is used today, I replace it with MLCenter combined with Box. Those fields keep both the message-center entry and the popup, without depending on whatever All happens to mean. I am keeping the change mechanical. Every condition, return value and assignment stays as it is, so a failed parse still leaves the field untouched, a missing LoadCase attribute still makes the load case factory return null, and a failed function lookup in the humidity class still falls back to SetupFunction1. Only the display target changes.

The SerializeName attribute on AmIntervalLoadCase currently uses nameof(DisplayClasses.IntervalLoadCase). That ties the on-disk element name to a display identifier, and renaming or removing that identifier would silently change the file format. Writing the string "IntervalLoadCase" directly produces the same element name today and protects saved projects from later edits to the display classes. I could leave nameof in place, but the serialized name is a file-format contract and should be spelled out literally.

Several cases deserve a look. The Link calls pass displayErrorMessage: false, so when the load case or function id is unresolved, the reference is set to null and probably no message appears regardless of the display type. Changing the target there is only for consistency. Other files that still pass Log or All need the same treatment, and I will search the whole solution for remaining uses. If Log or All are meant to disappear from the enum, the build will find any I miss. I also need to confirm that nothing else looks up the interval load case element name through DisplayClasses.

A test should load a project containing an interval load case with an invalid Multiplier. It should check that the load still succeeds with the default multiplier and that the error reaches the message center rather than only the log. A second case should omit LoadCase and expect null plus a message-center error. A round trip should confirm that the element is written and read back as "IntervalLoadCase". For the material fields that previously used All, a bad WaterMass should still raise both the box and the message-center entry.